The first-launch asset download does not work properly. The loader reports itself ready only while Unity's caching is neither ready nor enabled, so on a normal device it never reports ready. During the bundle download the progress callback always reports 1 out of the current package's bundle count, so the download screen's counter and gauge never advance. A package that finishes downloading is also never recorded as local. As a result its assets cannot be loaded, and it gets fetched again on the next check. The screen should count from 1 up to the total number of bundles, and finished packages should stay installed.

The isReady getter requires both Caching.ready and Caching.enabled to be false, which is inverted. It should require both to be true, as well as _is_initialize. In the download loop, onDownloadAssetProgress receives the constant 1 and update_target_list[package].Count. The screen therefore never sees a running total. I'll add a counter, declared before the outer package loop so it carries across packages, and pass ++downloaded_count together with update_asset_count, which is the count over every bundle. A test should see the displayed counts be exactly 1 through N, where N is the number of bundle GETs. It should also see the gauge end at 1 and the Next button become enabled.

When a package finishes with no error (and an empty target list counts as success), nothing updates _asset_data today. I'll replace that package's entry by package_name with the downloaded package_data, persist it with saveAssetData to AssetDataPath, and rebuild the lookup with updateAssetDict. That makes its bundles loadable right away and keeps a relaunch from treating the package as outdated. I write it per package rather than once at the end so that a failure in a later package does not throw away packages that already finished. A restart test should probably check that no further bundle GETs happen on the second boot.